The compact view's icon definitions (always-on-top on/off and power on/off) no longer compile. They rely on a bitmap-to-ImageSource conversion called as an extension method, and that call form is no longer available. The same four icons should build and display exactly as before.

Today the static class Icons builds four ImageSource fields by calling CreateBitmapSource as an extension on a Bitmap. For the two always-on-top icons it first converts an icon resource with ToBitmap. For Standby_Power_Off and Standby_Power_On_Png it calls the method directly on the resource. Related code in the view model is moving at the same time: the Siemens.Welrator.PlcSim.Resources import is dropped, enum members such as Run_R, Stop_X and LimitExceeded take new names, and StartView.CompactView becomes AppSettings.StartupView.CompactView. So the conversion helper is probably now reached as a plain static method on UtilityFunctions, not as an extension in an imported namespace. I will call UtilityFunctions.CreateBitmapSource explicitly with the same bitmap argument.

I could restore the old import or make the helper an extension again. That would bring back the dependency this cleanup removes, and the explicit call makes it clear which helper is used. I still need to check which Resources class these members resolve to once the imports change.

The fields are static readonly, so a failing conversion surfaces as a TypeInitializationException the first time Icons is touched. A test should load all four fields, check that each is non-null, and check that its pixel size matches its source resource.